In the station migration routine, a few message dialogs are built in a two-step way. The text is first stored in a one-off local variable and then passed to ShowMessage. This happens for the "stop the station" warning, the export-errors notice, the import-errors notice and the "already exists" notice. The temporaries add noise to an already long method. I'd like these calls tidied so each message is passed straight to ShowMessage. The dialog text, titles and control flow must stay exactly as they are now.

Each of the four messages is built once into a local (warning, exportMessage, importMessage, existsMessage) and then used once in the ShowMessage call on the next line. None of these locals is read anywhere else in its block. Inlining them into the ShowMessage argument is a pure readability cleanup. The method mixes process handling, output parsing and user messaging, and the extra names make it harder to follow. I inline rather than pull the format strings into helpers or constants because each string is used only once. A helper would spread the logic out without removing any duplication.

The main thing to get right is that behaviour does not move. For the warning, line.Replace("Exception caught:", "").Trim() must still run before SetStatus(DEFAULT_STATUS) and before the ReadToEnd/WaitForExit drain. Inlining keeps that order, because the argument is evaluated before ShowMessage is called, exactly as before. The string.Format templates, their {0}/{1} arguments and the "Warning"/"Information" titles must be copied character for character, including the escaped backslashes before exportlog.txt and importlog.txt. Setting importFailed and the early return false after the "already exists" message stay as they are.

Nothing else should need to change, since the removed names are locals. I still want to check quickly that none of them is referenced further down the method, in case one of them is. There is little to test. A manual run that triggers an export error and an "already exists" import should show identical dialog text and titles. If there is a test seam around ShowMessage, it could assert the exact strings passed for each branch.